The Names form misbehaves when the application runs on Mono. The address boxes do not follow the person selected in the name list. Clicking Add Name does not move to the new, blank row, so the new GUID key is written into whatever person was already showing. When a list is empty, the bound boxes still show the last row's values. Values that code or the lookup dialogs (including the city lookup) place into the bound boxes can also be lost on save. On Mono, Names should show the right addresses for the current person, create new people correctly, and save what is on screen.

Today Names_Load points the table adapters at My.Settings.NBConnStr. AddressBindingSource stays as the designer set it, which is probably chained to TblMainBindingSource through the relation tblMainAddress. Under Mono the BindingSource does not follow that relation, so the address boxes do not track the selected person. btnAddName_Click calls TblMainBindingSource.AddNew() and then writes a fresh GUID into Main_IDTextBox. Mono's AddNew leaves the position where it was, so the GUID lands on the row that was already current instead of the new one. The save path calls Me.Validate() and then EndEdit. Text that code, LookUp or CityLookup puts into a bound box is probably never pushed back to the row, because Mono does not commit on a programmatic Text change.

I will handle this the same way as in UOF. In the load routine I clear DataMember and bind AddressBindingSource straight to DsNameBase.Address. In a handler for TblMainBindingSource.CurrentItemChanged I filter it with "Main_ID = '<id>'". I could re-assign the relation name on each current change, as UOF used to do, but that was fragile in UOF and is being replaced there too. A plain table with a filter behaves the same on both runtimes. I use CurrentItemChanged, not CurrentChanged, because CurrentItemChanged also fires when the current row's values change. That matters here: the new person's Main_ID is written after AddNew, and the filter has to pick up the new key. I only reset the filter when it actually differs, so a field edit does not rebuild the address view every time.

Edge cases. With no current row, mainId stays empty, so the filter matches nothing. Mono also leaves the boxes of an emptied list showing the last row. So for each of the two binding sources, when Count is 0, I walk its CurrencyManager.Bindings and clear each control's Text. For adding a person I set Position to IndexOf of the object AddNew returns. That makes the new row current before the GUID is written, and it also raises the change that re-filters the addresses.

In the save, after Me.Validate(), I call writeBoundValues on TblMainBindingSource and AddressBindingSource. This is the helper UOF already uses, so values set by code or a lookup reach the rows before EndEdit. The order of name rows before address rows stays the same. The handlers that currently react to CurrentChanged and PositionChanged still need a look, in case the new filter changes what they expect about AddressBindingSource. Any address-add code should probably make sure it sets Main_ID, since the relation no longer fills it in.

A test should check several things. Moving between people shows only that person's addresses. Add Name leaves the new GUID on the new row, and the person who was showing keeps their Main_ID. Emptying a list blanks the boxes. A city chosen through CityLookup is saved to the address row.